Informix routine details come out wrong when a function's return types contain a comma inside parentheses, such as decimal(8,2). The return column count is inflated, and LIKE types are resolved from the wrong position. Separately, when only some return columns have an "as name", names are taken by index from the named ones, so they shift onto the wrong column or the lookup throws. The return columns should be counted and named as the routine declares them.

Today the ret_types string is split on every comma with Regex.Split(rettypes, ","), and its piece count is stored as numRetCols. For "integer,decimal(8,2)" that count is 3 instead of 2. The same naive split feeds the LIKE resolution, which picks entries from the list by position, so any earlier parenthesised type throws the indexes off. I will split only on commas that are not inside parentheses, using a negative lookahead ",(?![^(]*\))". That keeps the single Regex.Split call instead of a hand-written tokenizer. It assumes the parentheses are flat, which holds for precision and scale.

The naming bug is different. The code checks whether gc2["ColumnName"] has any captures, then reads Captures[retcol]. ColumnName only captures for the columns that are named, so with "serial8 as id, integer, datetime ... as at" the second column gets "at", and the third index falls past the end and throws. I will run RoutinePatterns.ReturnColumnPattern against this return column's own text in gc2["ReturnColumn"].Captures[retcol], and fall back to "<expression>" when it has no name. I still need to check that ReturnColumnPattern captures "datetime year to second" and "serial8" whole, with no trailing "as" part.

The sibling provider has the same split and the same per-index naming code, so both get the same fix. Tests should cover a mixed named and unnamed return list whose types end in second and serial8, expecting id, <expression> and at. They should also cover a decimal(p,s) return type giving the right count.